Obstacleball2 does not talk to the shared games statistics service yet. When a game starts, players never see the best score anyone has reached, and nothing records how often the game is actually played. The main page should show the current best result for "Obstacleball2" shortly after the game loads. Every press of Play should count as one play on the service.

Right now the page constructor sets up the physics simulator, hooks PlayButton_Click and the CompositionTarget.Rendering loop, and that's it. PlayButton_Click only resets the score, drops the ball and sets isPlaying. I want to reuse the shared client from GameStatisticsHelper.StatisticsClient rather than building a new proxy in the page, because the tests use that same instance. In the constructor I subscribe to GetBestResultsBoundaryCompleted, then call GetBestResultsBoundaryAsync("Obstacleball2"). The handler may not run on the UI thread, so I marshal through Dispatcher.BeginInvoke before setting ScoreControl.BestResult. I take the maximum of the returned scores. When no results exist yet, DefaultIfEmpty().Max() gives 0 instead of throwing. In PlayButton_Click I fire IncGamePlaysAsync("Obstacleball2") and ignore its completion.

BestResult on ScoreControl probably has to exist or be extended so it fills the best-result text block. Service errors aren't handled: e.Result on a failed call would probably throw. A test should seed a score of 340 for "Obstacleball2", start the app, pump frames until the best-result text is set, and check that it reads "The best result: 340". A second test should check the client round-trips saved results and increments the play count on the server.